The web pages carry `using` directives for namespaces they no longer touch, such as MinoLix.Workflow, MinoLix.XmlParser, MinoLix.XmlConditionUtil and MinoLix.DynamicEntity.Fun. Several code-behind classes also need to pair with partial declarations of their page controls. The pages should still compile and behave exactly as now.

The BrowseTestPage code-behind, WebPage_EvaluationPaper_BrowseTestPage, imports MinoLix.Workflow, MinoLix.XmlParser, MinoLix.XmlConditionUtil and MinoLix.DynamicEntity.Fun. I believe nothing in the class uses them. These imports tie the page to assemblies it may not need. They also make it harder to see its real dependencies, such as MinoLix.Util.Xml, MinoLix.Language and MinoLix.Util. I'll remove those four and leave the rest. Before removing each one, I still need to check the whole class for any type or extension method that lives only in those namespaces. If a lookup quietly fails, the build breaks; extension methods are the risky case.

I'm also marking the class partial, as other pages in this pass are getting. Companion declarations for server controls can then live in a separate designer-style part, like the new small partial classes that declare fields such as divInfo or tdpreview. Any field declared in both parts would be a duplicate-member error, so I'll look for overlaps. The base class EMSessionNotCheckUserPage and IRequiresSessionState stay as they are. The check is that the site builds cleanly and the page renders and handles postbacks as before.